The summary comment on the FrmDocumentPreview constructor carries a stray "(h-f8)" reference when it explains that the last four flags are accepted but unused. Readers cannot tell what it points to. The comment should say the same thing without that marker.

The XML summary on the FrmDocumentPreview constructor describes the order in which it works. The DocumentDate and DocDes setters write into pdtDate and txtDescription, and the grid is bound last to the DataSource list that LoadIntoGrid refills. The summary also notes that the last four flags, passed by the gift card and cashier settlement screens, have no menu or branch in this form. That sentence includes a parenthetical "(h-f8)", and its meaning is unclear. It reads like an internal tag that someone reading the constructor cannot resolve.

I will drop only that parenthetical and leave the rest of the sentence as it is. The statement that the flags are taken and not used is the useful part. The constructor signature and its behaviour stay untouched. This is a documentation-only edit, so there is nothing for a test to pin down. Other comments in the project may carry similar tags and probably deserve a look, but I am not assuming any.